Two problems show up when importing locations in the QuickStart import dialog. First, when the import ends with a general error (anything other than a user cancel or a finished import), the dialog stays on the progress panel and the user cannot easily adjust the parameters and retry. Second, in add mode with automatic IDs, every object in the layer is renumbered from 1, which overwrites the IDs of objects that were already there. After an error, the dialog should return to the parameters panel. In add mode, only the newly added objects should get IDs, continuing the existing numbering.

Right now the general-error branch calls `_dataHandler.Abort()`, shows the `Msg_Error` message and re-enables `btnOK`. It does not switch panels, so the progress panel stays visible with nothing running behind it. The cancel branch probably already returns to the parameters panel, as its comment says. I'll make the error branch do the same by calling `_panelManager.SetPanelVisible(PanelManager.PanelType.Parameters)` before enabling OK. That is more consistent than adding a separate recovery path.

The ID loop in the finished branch starts at index 0 and writes `(objectIndex + 1).ToString()` into `IdColumnIndex` for every object in `GeocodeLayer`. In add mode that overwrites the IDs of objects that existed before the import, and it can break anything that refers to them. The code already has `objectCount` in scope, which I take to be the layer's object count from before the import. Starting the loop there means only the appended objects are touched, and their IDs continue as `objectCount + 1` onward. This matches the comment's example: three existing objects plus two new ones give IDs "4" and "5".

I still need to check where `objectCount` is captured, so that it really holds the pre-import count and not a value refreshed afterwards. If the layer was empty, the behaviour is the same as before. If the existing IDs are not sequential, new IDs may collide; this change does not address that.

Tests should cover two things. First, adding two objects to a layer of three leaves the original IDs untouched and assigns "4" and "5". Second, a general error leaves the parameters panel visible with OK enabled.